In the player's subtitle settings, the reset button for text shadow sets the shadow to zero rather than back to the app's default shadow value. Resetting should return the shadow to the real default so it matches a fresh setup.

The subtitle panel builds a stepper row for text shadow. Its decrement and increment callbacks change `_engine.SubtitleTextShadow` by 0.5, and its reset callback calls `SetSubtitleTextShadow(0.0)`. That hard-coded zero is the bug. If the preferences define a non-zero default shadow, reset drops the shadow completely and the user gets a look that differs from a fresh install. I'll point the reset at `PlayerPreferences.DefaultSubtitleTextShadow` so there is one source of truth. I still need to confirm that constant exists in `PlayerPreferences` and is what the initial value uses.

The other stepper rows are probably worth a quick look for similar literals, but this change is limited to the shadow reset. A test should check that invoking the shadow row's reset leaves `_engine.SubtitleTextShadow` equal to `PlayerPreferences.DefaultSubtitleTextShadow`, starting from a value that differs from it. That way a default of zero can't hide the bug.